The photo mode tests are split in a way that hides a gap. One test checks that photo mode hides the HUD, rolls the camera, takes a shot and brings everything back. A separate test checks that a tutorial warning stays hidden when photo mode ends after every tutorial is done. Neither one checks both behaviours across the same session with several GUI elements at once. I want one test where a normal HUD element and a tutorial warning go through photo mode together. On exit the HUD should come back and the warning should stay hidden. This catches restore logic that treats all elements the same.

Right now the `Photo` helper takes one `hud` object and the overlay. It wraps the hud in a one-element array and assigns that to `GUI_Elements` on `PhotoMode`, then starts `EnablePhotoMode`. The first test runs a full session with a plain HUD object. The second test passes the tutorial warning in as the only "hud" element, completes all tutorials, disables photo mode and asserts the warning is inactive. Since each test has a single element, neither can show that the restore step tells elements apart. A restore that brought back everything, or nothing, could pass one of them.

I'm changing `Photo` to take the overlay first and then `params GameObject[] hud`. The array goes straight into `GUI_Elements`, so a test can pass any number of elements. Passing a plain array would also work, but `params` keeps the call sites short. Putting the overlay first is forced, because a `params` parameter must come last in C#. No other call site should need updating: the old warning-only test is being folded into the merged test, and the first test switches to the new order.

The merged test builds a HUD, an overlay and a `TutorialWarning` object, then calls `Photo(overlay, hud, warning)`. It keeps the existing checks on activation, the hidden HUD, the visible overlay and `CanTakePhoto`. Just before `DisablePhotoMode`, it calls `Singleton<TutorialManager>.Instance.CompleteAllTutorials()`. I place it there because the restore decision should happen at disable time, not at enable time. A short comment notes that the warning only comes back while tutorials are open.

After running 60 frames, the test asserts that photo mode is inactive, the HUD is active, the warning is inactive and depth of field is off. This pins down that restore is selective within one `GUI_Elements` array. The name of the element is probably what `PhotoMode` keys on, so I keep it as "TutorialWarning", matching the old test. The test renames to say it restores all but a done tutorial warning.